In the training menu, tapping a slot does not send the hero from the character sheet into training. Tapping a free slot should take the gold cost of the chosen upgrade at the hero's current level and start that hero's training in the slot. The character sheet should then show the hero as in training, with a countdown and the gold left. A slot that is already taken, a hero already in training, or too little gold should change nothing. Separately, after the character sheet has been loaded several times, one tap on its "level up to training" button opens the training menu more than once. It should open it exactly once.

TrainingManager tracks which upgrade the menu is open for in m_upgradeType, and it can already set a hero's upgradeType. What it lacks is a handler for the slot buttons that sends a hero into a slot. It also has no link to the character sheet, so it cannot tell which hero is being trained or refresh the sheet afterwards. I'll add a CharacterSheetManager reference and a per-slot send. The send reads the sheet's activeCharacter and returns early if the slot in PlayerInfo's m_trainingSlots is taken, the hero's timeSentToUpgrade is already set, or the inventory holds less gold than the cost. Otherwise it deducts the cost and stamps the time and upgrade type. It writes the hero's name into the slot, calls SetTrainingSlots, and reloads the sheet so the in-training state and countdown appear. The cost comes from UpgradeBalanceController.GetLevelCost, keyed "Stats", "Active" or "Passive" at the matching current level, and is zero otherwise. I could have the sheet push the hero into the manager instead, but holding the sheet lets one call both read the hero and refresh the view.

Because the send reloads the sheet, the other bug gets worse. CharacterSheetManager clears the onClick listeners of m_levelUpButton and the ability buttons before wiring them, but not those of m_levelUpToTrainingButton. Each load probably adds another listener to that button. I'll clear its listeners alongside the others.

In the test I'll wire m_characterSheet on the training manager. First, a send with too little gold and then one into the knight's taken slot must leave the archer's timeSentToUpgrade at 0. After tapping level-up, a send to a free slot must leave 50 gold. Even with gold added back, a second send must change nothing. I'll check the slot names, CharacterLevel, the in-training notification, the countdown text and the portrait. After several loads, one tap must fire OnTrainingMenuOpened exactly once.